The registration info widget still opens its "CompleteTip" window through the old CUIManager. The rest of the UI is moving to the UIMgr layer system. The widget should also set itself up each time it is enabled, so that a reopened registration page does not show stale content.

Right now OnEnable in InfoRegisterWidget only subscribes CloseRegisterWidget to the CloseRegisterWindow event. Initialization is not tied to the widget becoming active. When the first registration step finishes, the widget hides m_RegisterFirst and calls CUIManager.instance.OpenUIWindow("CompleteTip", MidWindow). Sibling widgets are switching to MonoSingleton<UIMgr>.GetInst().OpenTopOrMidUI(..., UILAYER.MID), so I use the same call here for consistency. Mixing the two managers would probably leave windows tracked in separate stacks. I keep the same window name and the mid layer.

I call InitInfoRegisterWidget from OnEnable, right after adding the listener. Re-enabling the panel then resets its state. I still need to check that InitInfoRegisterWidget is safe to run repeatedly, and that it isn't also called from Start or by whoever opens the panel, which would double-initialize it. I can't tell whether it adds listeners. If it does, repeated enables would stack handlers.

A test should open the register panel twice and confirm the fields and steps are reset. It should also confirm that completing the first step hides m_RegisterFirst and shows CompleteTip on the mid layer through UIMgr.